Calling clearEmptyStacks can remove every stack, leaving _stacks empty. It can also remove the stack that _stack currently points to, so _stack points at a list that is no longer registered. Later stack operations then misbehave. Clearing empty stacks should always leave at least one stack, with a valid current stack.

Right now clearEmptyStacks walks _stacks and removes every Vector whose size is 0. The index only advances when nothing is removed, so the element that shifts into slot i is also checked. If all stacks are empty, _stacks ends up with no elements. If the empty stack being dropped is the one _stack refers to, _stack keeps pointing at a list that _stacks no longer holds. Code that calls lastElement on _stacks, or pushes onto _stack expecting it to be tracked, probably breaks in that state.

My fix is to remove a stack only while _stacks.size() is greater than 1. That way the last remaining stack survives even if it is empty. When the removed stack is the current one, I reassign _stack to _stacks.lastElement(). That choice matches the likely convention that the newest stack is current. I'll update the comment to describe both rules.

Tests should cover these cases:
- All stacks empty: exactly one stack remains.
- The current stack is empty and removed: _stack becomes the last remaining stack.
- A mix of empty and non-empty stacks: only the empty ones go, and their order is preserved.